The WinForms extension's menu has no way to set up the Visual Studio toolbox with a chosen Telerik WinForms distribution. It also has no way to open the Visual Style Builder that ships with the version a project references. Users have to register toolbox controls by hand and hunt for the Style Builder executable. Both should be reachable from the extension's commands. The toolbox entry should be available even for plain or library projects. The Style Builder entry should appear only when that tool actually sits beside the referenced distribution.

The package's command setup wires convert, configure and upgrade commands, main and context, each with a CommandType and an action that runs a wizard through Configuration(). A WinCommandStateResolver, built for the first selected project, decides visibility. Nothing here covers the toolbox or the Style Builder, so I need two new command IDs in PkgCmdIDList, cmdidConfigureToolbox at 0x0106 and cmdidLaunchStyleBuilder at 0x0109. Their button entries in the command table probably need a look as well.

The toolbox command has little to do with the selected project. The tests expect it visible for plain, enabled and library projects alike. So I register it with a null command type, which should leave it always shown, though the resolver's handling of null still needs checking. Its action creates a WFToolboxConfigurator over the ServiceProvider and calls ConfigureToolbox. That runs the shared ConfigureToolbox scenario and then, on Finish, the toolbox update action. I'd rather not route it through StreamlinedProjectConfiguration, because that is project-bound.

The Style Builder command gets WinCommandType.LaunchStyleBuilder, so the resolver can hide it unless the exe stands beside the referenced version. The "Styled" project, which references an installed 2012.2.615 Bin40, shows it. "Enabled", which references a q1 bin folder, does not. The launch goes through the project wrap's StyleBuilderPath and Process.Start. Tests should pin down the visible command lists per project kind. They should also check that the toolbox wizard registers the chosen version in place of another under the Visual Studio 11.0 installer key. The existing convert tests need an extra Next page for assembly selection.